Return dev.set_build_points to writing build points on the first race entity in the world instead of the caller's active race. The Space Master edit feature should no longer depend on per-session active-race resolution, and the test tied to that behaviour has to go.

Today the set_build_points handler in SpaceMasterEditFeature calls ActiveRaceResolver.GetActiveRaceId with the world and ctx.SessionId. It maps EntityId.Invalid to null, so the write lands on whatever race the session is playing. The aim is to stop relying on that resolver and the Torlavan4X.Core.Features.Shared namespace here. I'll walk RaceComponent entities with _world.ForEach and keep the first id found, then drop the now-unused using. I'm keeping the existing raceId == null branch, which still handles a world with no races. One known consequence is that in Space Master mode, with an NPR made active, the points go to whichever race ForEach visits first, not the played one.

That consequence makes BuildPointsSetInSpaceMasterModeGoToTheRaceBeingPlayed obsolete. It spawns an NPR, switches the active race and asserts that ShipBuildPoints of 150 lands on the NPR, so it has to be deleted. DebugNprSpawnsLeaveNoSystemWithoutAJumpPoint stays. Any other tests or callers that assume active-race targeting for this command still need a look.